Quick import from two sources ignores the store's own category and department settings. When importing from Ingram Entertainment, the import follows the VPD category and department options instead of the Ingram ones. When importing from Superfile, category and department import is always switched off, whatever the store has configured. Each source's quick import should respect that source's own category and department settings, as AEC and the other sources already do. Without that, stores get unexpected categories and departments on imported items, or none at all.

The dispatch switches on the source name and calls the matching QuickImporter method. Most sources pass flags from myMenuManager.StoreSettings for their own category and department import, such as AECCats and AECDepts for AEC. The "Ingram Entertainment" branch passes VPDCats and VPDDepts into GetFromIngent, which looks like a copy-paste from the VPD branch. The "Superfile" branch passes literal false, false into GetFromSuperfile, so those options can never take effect.

The fix is to pass the matching settings: ImpIngramCats and ImpIngramDepts for Ingram, and SuperfileCats and SuperfileDepts for Superfile. I still need to confirm that these properties exist on the store settings object and are booleans like the AEC ones. I also need to check that GetFromSuperfile's last two parameters really mean "import categories" and "import departments" in that order, and not something else that false happened to suit. If they are not, the fix is wrong. Keeping this inside the dispatch matches how every other branch works, so I prefer it to changing defaults inside QuickImporter. This file needs nothing else. Any settings UI or storage for these flags is a separate concern to check.

A test should set the Ingram flags and the VPD flags to opposite values and confirm that the Ingram import follows the Ingram ones. For Superfile, setting both flags to true should bring in categories and departments. Setting both to false should keep today's behaviour.